The stats panel code carries small readability problems. A redundant cast wraps a component lookup that already returns an Image. A local colour variable is named "clear", which suggests transparency even though it holds the accent or ink colour. Tidy both so the code says what it does, without changing how the panel looks or behaves.

When the panel is built, the code finds the "Bg" child and turns off raycastTarget on its Image. It wraps GetComponent<Image>() in an explicit cast to Image, which does nothing because the generic call already returns that type. Later, the row-refresh code picks HudSkin.Accent when damage is set and HudSkin.Ink otherwise. It stores the result in a local named clear and dims it into the fill and top colours. The name is misleading, since it holds a solid base tint and has nothing to do with Color.clear. A reader could easily think the bars start out transparent.

I drop the cast and rename the local to colour, and I update both Dim calls that read it. The dim factors and the damage branch stay as they are, so the rendered output is the same. Nothing outside these methods uses the local, so no callers are affected. Behaviour does not change, so no new test is needed. A build plus a quick look at both damage and non-damage rows is enough.